The CarParkDiagnosticManager code and several neighbouring UI controls carry `using` directives for namespaces they no longer reference. These include IO.Excel, event mapping profiles, Chart3D models, maintenance gate types, the notification center and the DLL controls. The stale imports hide the file's real dependencies and make coupling between projects look larger than it is. They should be removed so each file imports only what it uses.

This file in the CarParkDiagnosticManager namespace imports FENTATIA.Events.MappingProfiles, FENTATIA.IO.Excel, Model.Enums, Model.Models.Chart3D, Model.Runtime, ObjectModel.Enums, ObjectModel.MaintenancesGate, ObjectModel.Runtime.VehicleDiagnostic, Runtime.NotificationCenter and UI.Controls.DLL. As far as I can tell, nothing in it resolves a type through them. It still uses AutoMapper, DevExpress, Localization, Model.Interfaces, UI.Common and the CarParkDiagnosticManager command namespaces, so I keep those. I'm taking the plain route of deleting the dead directives rather than reorganising or aliasing them. The same clean-up goes through the other controls: the signal grid, the parameter editors, and the view model that drops the CarParkDiagnosticManager.Events import.

The real risk is a directive that looks unused but still supplies an extension method, an enum, or a type used only in attributes or XAML-generated partial code. ObjectModel.Enums and Model.Runtime are the ones to double-check. The check is that the solution builds with no new errors and no ambiguous-reference warnings, and that the diagnostic manager still opens and runs its commands as before.